A helper class named NodeQueue2 is used across the algorithms code, yet every caller treats it as a stack. The graph-connectivity routines use it for depth-first search and for edge stacks. The sweepline code uses it for an in-order tree walk. One call site even names its variable "stack". The name says "queue" and "node" while the structure holds any object with last-in-first-out behaviour, which misleads anyone reading the code. The type should carry a name that describes what it is, with behaviour left exactly as it is.

In this file the type appears in the iterative component search, where the local is already named stack and is handed to DFSRec. It appears again in the strongly-connected-components routine, as queue, minab and minbc, and once more as the edgeStack field of the biconnected-components helper, which holds edges rather than nodes. The comments around these uses already speak of pushing onto a stack and of the bottom of the stack. The only problem is the name: "NodeQueue2" suggests FIFO order and node-only contents, and neither matches how the type is used. Other files do the same, such as an in-order traversal in OrthogonalSweepline and a tree-update pass that holds the type in a local named queue.

I am renaming the type to ObjectStack rather than adding a second type or a wrapper. Keeping the old name alongside a new one would leave two names for one thing. The constructor takes a capacity, and the comments here depend on graph.N and graph.E being enough. I keep those arguments exactly as they are so that capacity behaviour does not change. I am not renaming locals such as queue or members such as vmethod_2. That widens the change, and their meaning is unclear to me, so I leave them for now.

The type definition itself has to change, and so does every reference to it across the project. The compiler will catch any reference I miss, so a clean build is the main check. The existing connectivity, SCC, biconnected-component and sweepline tests should pass unchanged, because behaviour and push/pop order are untouched. A small test of the renamed type's LIFO order and of its capacity limits would pin down its contract.